Grid columns can only take a fixed width or keep the default sizing. Nothing lets a column stretch over the space the other columns leave free. I'd like a column definition to be markable as filling the remaining width, so grids without horizontal scrolling use their full width.

Today GridColumnStyling carries a nullable Width. The fluent extension on GridColumnDefinition copies the styling with the new width, so a styling instance shared between columns keeps its own value. In the grid element, applyColumnStyling sets AutoSizeMode to None and then applies the width when Width has a value. There is no way to ask for DataGridViewAutoSizeColumnMode.Fill. I'm adding a Fill flag to the record and a Fill() extension that follows the same copy-with pattern. I'm adding a flag rather than something like a sentinel width, because Width has no range check and a zero or negative value is already passed on unchanged.

Fill and Width conflict. The extension clears Width, and applyColumnStyling checks Fill first, so even a styling that sets both properties directly ends up filling. Calling Width() after Fill() still leaves Fill set, and the fill still wins. Tests should check three things: Fill() doesn't mutate a styling shared with another column, Width becomes null, and a fill column ends up with AutoSizeMode set to Fill.